Several test classes carry the same few lines. One is a block that checks a modal panel pauses the game: the time scale is zero, the player does not move, and after the panel's close button is clicked the time scale is back to one, the panel is hidden and the player runs on. The other is the lookup of the in-game UI and its pause button. Copies have drifted, for example a private property in one class and inline lookups in another. I want one shared version that each test uses, so the rule of what "paused until closed" means is written down only once.

Today the pause-panel test in this class asserts the pause by hand. It checks that `Time.timeScale` is 0 and records the player's x position. It runs a second and checks that x is unchanged. Then it clicks `Pause.btnContinue`, runs one and a half seconds, and checks that the time scale is 1, the panel is inactive and x has grown. The sticky tutorial test in another class does the same thing step for step against `sticky.btnClose`. So the rule lives in two places and could quietly go out of step.

The in-game UI lookup, `UIController.instance.GetComponentInChildren<GameUI>(true)`, is written inline several times here: for the pause button, the game timer and the countdown timer. Other classes define their own copies. The props tests have a private `Game` property, and the sound tests have a private `PauseButton`. This class already exposes `Score` and `Pause` as internal static shortcuts, so the natural home for both pieces is right next to them. I'll add an internal static `Game` property. I'll also add an internal static helper that takes the player, the panel object and its close button, and runs the pause-then-resume sequence. Making them internal static lets the sticky tutorial test call it as `PlayTests.PausedUntilClosed`. The sound tests probably inherit from this class, since they will use `Game` and `Pause` without qualifying them. That needs a check before I delete their private `PauseButton`. The props class's private `Game` would hide the shared one, so it goes as well.

I also considered putting the helper on a common base like `EngineTest`. But `Score` and `Pause` already sit here, and the helper leans on the game's `PlayerController`. Keeping it beside them is the smaller step. I'm not passing the panel as a `UIPanel` type either. Taking plain GameObjects works for both the pause panel and the sticky panel, whatever their base class is.

Ordering matters. The helper opens with the time-scale assert, so each caller must already have run the engine long enough for the panel to appear. In the pause test, the checks on the panel's text fields stay before the call, while the game is still paused. In the sticky test, its check on the recorded `pauses` list stays after the call, because it needs the resume to have happened. The timings of 1 second still and 1.5 seconds after the click stay exactly as they were, so behaviour does not change. The settings-over-pause test keeps its own hand-written x checks, because its flow differs: settings open over the pause panel. I'll only swap its `GameUI` lookups.

Nothing in the game itself changes. The tests are the measure. Every test touched must still pass with the same assertions. The pause test still proves the continue button resumes play. The sticky test still proves its close button does the same and that the pause and unpause were heard in order. The sound tests still click the real pause button through `Game.btnPause`.

One thing to keep in mind: `Game` does a fresh child search every time it is read, just like the inline code did. Tests that cache `timer` or `countdown` in a local still hold the same object as before, so caching them stays fine.